When a loan is brought back from Point, the LoanApps plugin's import path does not work with the Point file it receives. It still reads that file as XML to find a LoanApplicationID. The import should update the loan the file was exported from and record the import under the file's loan number in the current user's data.

Today ImportFile loads strFile into an XmlDocument and takes the first text child of the first LoanApplicationID element. A Point file is the binary format that PointFile saves, so this read cannot give the loan's ID. Because of that, nothing reliable gets recorded. The existing test hides this because it calls the controller's ImportLoan directly and skips the plugin's path. I'll make ImportFile call m_oController.ImportLoan itself. It will then open the same file as a PointFile with clsController.PointFieldMap and take the ID from LoanMap.LOANNUMBER. I'm reusing the PointFile reader rather than adding another parser, since the export already writes that field. A non-numeric loan number still returns without recording, as the doc comment says, so that comment needs rewording.

The test should go through the plugin's private ImportFile by reflection. After the import it should check that the LoanApplicationImports element in the CurrentUser data file has LoanApplicationID "2". The existing checks still apply: the server keeps two loans, and the changed amount lands on the original loan. I still need to confirm the loan number the exported file carries.